Building the XML for the custom-field display has three defects. When more than one custom field is marked for display, only one can carry the IsShow attribute, because every element is given the same attribute node. The ShowRowNum value on the introduction element is the literal text "GetStringLineNumber(Introduce)" instead of the introduction's real line count. The display-name list built from Tlookup also includes rows marked deleted. Every shown field should be flagged, the row count should be a real number, and deleted lookup entries should not appear anywhere in the displayed names.

The builder creates one IsShow attribute node up front. Inside the loop it calls xn.Attributes.SetNamedItem(attr) for every field whose IsDisplay reads "True". An attribute node belongs to one element only, so this same instance cannot sit on several elements. The second shown field probably fails, likely with an exception rather than silently. The fix is to pass attr.CloneNode(true) at that call. Each element then gets its own copy, and the node built up front stays a template. I could instead create a new attribute inside the loop. Cloning is the smaller change and keeps the template's Value in one place. The comment above it currently warns about this sharing and should instead say that each shown element gets its own copy.

For ShowRowNum, attr2.Value is a quoted string, so readers get the method call's text instead of a count. The comment beside it even describes this as intended. It should be GetStringLineNumber(Introduce).ToString(). I drop the comment, since it would now be wrong. An empty Introduce still goes through the same call, so its result depends on how GetStringLineNumber counts lines. That is worth a check.

In the display-name method, the Tlookup query fetches deleted rows too. The loop adds a row to displayName whenever IsDisplay is "True", whatever its IsDel value. Filtering in SQL would change what the bracketed part sees. So I add a check that IsDel reads "False" to the same condition, matching how the bracketed list already treats it. The comment then says that only rows with IsDel False are listed, both in brackets and among the displayed fields.

Tests should pin down three things. Two or more shown custom fields each carry IsShow. ShowRowNum equals the numeric line count of a multi-line introduction. A lookup row with IsDisplay True and IsDel True is absent from the output.